The parking manager's sidewalk code and save code are hard to read because several names are cryptic or wrong. The out parameter and locals in the sidewalk lookups are abbreviated. Two floor-unlock flags differ only by a trailing "2". The loop that writes sidewalk tiers into save data uses an index named after offices. The sidewalk purchase routine holds the next tier in a variable with a plural name. Please give these things clear names so the code says what it does, and keep all behaviour, saved data and public method signatures exactly as they are.

The sidewalk section of the parking manager routes everything through `TryGetSidewalk`. It searches `sidewalk.Sidewalks` with `FirstOrDefault` on `ID` and returns the match through an out parameter named `sdw`. `PurchaseSidewalk`, `IsSidewalkPurchased`, `IsSidewalkLinearUnlocked`, `IsSidewalkReputationLevelUnlocked` and `GetSidewalkReputationAmount` all take that result into a local also called `sdw`. The name is short, but it is not clear whether it means the whole sidewalk object or one tier in its list. That matters here because the field `sidewalk` is the container and each element is a `ParkingSidewalkUpgradable`. I want the out parameter and every local to use `sidewalkUpgradable`, so the type of the value is obvious at the point where it is used.

The floor unlock check has a similar problem. It computes `isConditionFulfilled` from the ground and road purchase state of area 3, tier 2. It computes `isConditionFulfilled2` from sidewalk tier 2 and office tier 2. A reader cannot tell the two apart without reading the right-hand sides. I'll rename them `isAreaConditionFulfilled` and `isServiceConditionFulfilled`. The early `floorId == 1` return, the `floorId == 0` case and the recursion on `floorId - 1` stay exactly as they are.

In the save routine, the loop that copies `ID` and `IsPurchased` from `sidewalk.Sidewalks` into `data.Sidewalk` uses a counter named `office`. This is probably a leftover from the office loop just above it. A comment currently warns readers about the mismatch. I'll name the counter `sidewalkIndex`, which matches the `officeIndex` style, and delete the comment because it no longer describes anything. The bound, `data.Sidewalk.Length`, stays the same.

The sidewalk upgrade class has the same kind of issue. After finding the last purchased tier, it indexes `Sidewalks[id + 1]` into a local named `sidewalks`, plural, even though it holds one element. That local is then enabled, given its `ViewMaterial` on the renderers, marked purchased and charged for. `nextSidewalk` fits better. The order of those steps and the comments about the ID-equals-index assumption and the late currency subtraction stay untouched. Whether that ordering is right is a separate question I'm not changing here.

Everything is a rename, so behaviour should be unchanged. The one place where a rename can leak out is the out parameter of the public `TryGetSidewalk`. C# callers that use the named-argument form `sdw:` would stop compiling. Positional `out var` callers are unaffected. I should search the project for named-argument uses before settling on the new name. The lambda parameter `x` inside `FirstOrDefault` and the `sidewalkID` parameters keep their names, so nothing else in the signatures moves. None of the comments I keep refer to the old names, so they stay accurate.

Because nothing semantic changes, a test should pin the existing results rather than new ones. The sidewalk queries should return false for an unknown ID. They should treat tier 0 as purchased and linearly unlocked. They should gate higher tiers on the previous tier and on `GetMaxReputationLevel()` against `ReputationNecessary`. The floor check should still reject floor 1 and require both groups of conditions before floor 0 or later floors unlock. Save output should still carry each sidewalk tier's `ID` and `IsPurchased` at the same index. Comparing the saved object before and after the rename is the simplest guard.